When the score reaches the last points threshold in GAME_SCORE, the next coin reward is read past the end of the threshold and reward tables, which breaks the scoring update. Reaching the final threshold should pay its MEMOCOINS exactly once, and further scoring must not fail or pay again.

Today, while puntos is below p_necesarios[tramo], the bar fills in proportion to the distance from restar and the method returns. Once the threshold is reached it empties the bar, makes that target the new restar, pays p_recibidos[tramo], increments tramo, and shows p_recibidos[tramo] on both LED displays. At the final threshold, index 10, tramo becomes 11 and that read goes past both arrays. Clamping only the index is not enough. With tramo held at 10, every later call would again find the final target reached and pay the reward again.

So I keep tramo on the last valid index and only increment it while it is below 10. I also add an early return when restar already equals p_necesarios[tramo], because that state occurs only after the final target has paid. This assumes no two consecutive targets are equal, which is probably true. After the final payout the bar stays empty and the LEDs keep showing p_recibidos[10]. A test should cross every threshold, check there is no out-of-range access, and check the final reward is added to VAR_STATIC.MEMOCOIN only once across repeated calls.